Random-target skills never hit the unit in the last slot of the target side. When every target is already dead, casting one freezes the game in an endless loop. A SummonUnit skill with an effect range of exactly 1 also does not run the per-unit summon path. Targets should be picked evenly from all slots, a fully dead side should just get no effect, and a range of 1 should summon one unit.

In the random-target branch, each pick calls `UnityEngine.Random.Range(0, unitcount - 1)`. The integer overload's upper bound is exclusive, so the last index can never be chosen. I will use `unitcount` as the bound, both for the first pick and for the reroll. The reroll `while` keeps drawing as long as the picked unit has `hp <= 0`. If no unit is alive, that loop never ends. Capping the rerolls would only hide the problem and would still sometimes target a corpse. So I will add a helper that scans slots 0..unitcount-1 through `getUnitByNum` for any unit with `hp > 0`. When the first pick is dead and that scan finds nobody alive, I break out of the target loop, and the remaining `target_num` effects are skipped. A null pick still skips the reroll and goes on to `DSkillEff` as it does today. Whether the effect side handles a null target properly still needs a look.

In the SummonUnit branch, the check `effect_range > 1` leaves out a range of exactly 1. Changing it to `>= 1` lets that value run the summon loop once. Tests should show that the last slot can be picked, that an all-dead side returns without hanging and creates no effects, and that a range of 1 summons exactly one unit.